Across the report and data-access code, every call to the generic select on the lazy-loading DAL wraps its result in an explicit cast to the concrete list type before assigning it. The casts repeat the element type a second time and hide type mismatches until runtime: if the returned collection were not exactly that list type, the report would fail with an invalid cast instead of a compile error. I want these queries to hand back the typed list the callers already use, so results assign directly and the compiler checks each assignment. Query results and report output must stay the same.

In this reports file, each section builds its SQL, substitutes named parameters through CommonFunctionFrameDAL.ChangedByNamedParam, then calls GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>(Sql, LoginDTO). The result is cast to List<T> before it is stored in fields such as SalesAbstractCreditDTOList, SalesAbstractCashDTOList, SalesAbstractDetailSummaryDTOList, SalesAbstractMODDTOList, SalesAbstractAccountDTOList, SalesAbstractChargeDTOList, SalesAbstractTaxTypeDTOList, SalesAbstractStockDTOList and SalesFromToCancelledBillDetailsDTOList. The same pattern shows up in the shift, size set, MM head, production and duty report code.

The cast is there because callers cannot rely on the declared return type being List<T>. It only works today because the concrete object happens to be a List<T>. That ties every caller to an implementation detail the type system does not promise, and it adds noise to already long query methods. My plan is to make the generic select, and ExceuteSelectQueryNew, declare List<T> as their return type. That part belongs to the DAL rather than this file and still needs confirming there. Once it holds, each call site can assign the result directly and the compiler checks it.

An alternative would be to keep the looser return type and switch callers to ToList() or an as-cast. I reject both. ToList() copies every result set, and some of these are full report totals fetched with -1, -1. An as-cast turns a type problem into a silent null. Callers already treat the result as a List<T>: they call FindAll, index it in for loops and read Count. So the honest contract is to return List<T> and drop the casts everywhere. I change only the casts and leave the queries, the parameter substitution and the Commit calls as they are.

Some edge cases need care. SalesAbstractCashDTOList is queried with SalesAbstractCreditDTO as its element type. Without the cast, the field's declared type must accept a List<SalesAbstractCreditDTO>, or it stops compiling, which is the kind of check I want. The MOD query uses SalesAbtractMODDTO. That spelling is unclear, but it has to match the field's element type, so I leave it alone. A null result behaves the same with or without the cast. In the duty report, the last argument passed as (EventLogDTO)null becomes a bare null. That is only fine if no other overload with the same leading parameters accepts a reference type there. I need to check the overload set before relying on it, or the call becomes ambiguous.

Other files need the same treatment, including the shift picklist, MM head detail, size set, form register, indent picklists and WO plan stock transfer call sites. Any remaining callers across the project that cast these results to List<T> should be cleaned up in the same pass so the pattern does not linger. Callers that assign to a wider interface keep compiling without changes.

For tests, the main guard is that the solution builds with no cast at any ExceuteSelectQuery or ExceuteSelectQueryNew call site. At runtime, one report in this file and one paged query should return the same rows and counts as before. A small DAL test should assert that the returned object is a List<T> for both the paged and the unpaged (-1, -1) overloads.